The section-banner comments in the mission request DTO file start with a "FH-033-B:" work-item tag. Tags like this go stale and tell readers nothing about the code. The banners should keep only their plain descriptive titles, matching the shared code's cleanup of phase labels.

The mission DTO file, in namespace FenneVik.Shared.DTOs.Missions, groups its records under three banner comments. Each banner currently starts with "FH-033-B:", followed by "Mission Request DTOs for CRUD + DAG Graph", "Mission List Response" and "Mission Graph (DAG) DTOs for Visual Editor". The prefix marks the unit of work the code came from. It says nothing about what UpdateMissionRequest, MissionDefinitionListResponse or the graph DTOs do. In the same pass, the route constants' phase labels, such as "Phase 1A" and "Phase 2D", are being reduced to plain section names, so these banners should follow that convention.

I plan to delete only the tag and its colon. Each title, the "=====" rule lines and the XML doc comments stay as they are. I am not rewording the titles, because they already describe their sections accurately. This is a comment-only edit with no change to compiled output, so there is no behaviour for a test to pin. A build that succeeds is enough to check it.